When the game resumes after a long pause, it reloads the main scene. In the test harness this path does not hold together. The reloaded main scene's view state is never reattached to the running economy, so the tutorial does not carry on. Objects that should outlive the reload do not survive it. Resuming should bring back a working main scene with the offline earnings credited, the tutorial model in place and no exceptions. A test should cover this.

Right now the harness builds UIEventHandler as a root object next to GameData and BuildInfo, on the assumption that it makes itself persistent the way they do. Its own Awake does not do that, so it is probably lost when the main scene reloads. I'd rather build it as a child of the progress object alongside the other services, which likely keeps it alive across the reload. In BuildMain, the EventSystem is created last, after all the views. Any view that looks for it while enabling during the build finds nothing. I'll create it first.

The bigger gap is in how the view state joins the engine. Economy either joins an existing ClientViewState immediately or registers a GameProgress initialization-complete listener that joins the one loaded later. That listener only covers the first load from the splash. A main scene reloaded on resume gets a fresh ClientViewState that nothing ever joins. A second listener would be fragile. It is simpler to have ClientViewState join in its own Awake whenever Economy.Engine already exists. That means making JoinViewState public and dropping the deferred listener. Awake runs before OnEnable, so the join still happens before the view state's listener resumes the tutorial.

The test should start, own a first business, and pause. It should then wind LastActive and each business's LastProduction back by 600 seconds and unpause. After running briefly, it should assert that cash has grown, that ClientViewState.Instance.TutorialModel is set, and that the host recorded no exceptions.